The menu list grid in the nutrition user control crashes or misbehaves in several cases. If a menu row's name is empty or unset, syncing the selection with the food list throws an exception. If the selected row has a blank name, the search for the last named row never finds one. If a row marked "●" has no matching entry in the loaded item data, typically the trailing new-entry row, saving throws an index error. The same index error can occur when a recipe value is set on that row. Editing and saving menus with blank or new rows should work without errors.

When syncing the menu grid with the food grid, the code reads the current row's "Name" with GetData(...).ToString() and checks whether the first character is the ◆ marker using Substring(0, 1). The inline comment already says that an empty name makes Substring throw. A null cell throws even earlier, at ToString. The loop over all rows in grdMenuList has the same two faults. I'll read the value with Convert.ToString, which turns null into an empty string, and I'll require Length > 0 before taking Substring. That keeps the ◆ stripping as it is for real names, and it lets empty names fall through to the comparison against menuName. The later valueItem != null check no longer has any effect, but it does no harm, so I'll leave it.

The blank-name branch is meant to walk back from the end and find the last row that has a name. It starts at Rows.Count, which is one past the last row. Each pass also tests grdMenuList.Row, the selected row, not row i. We only get here because the selected row's name is blank, so the test never breaks and i always ends at 0. I'll start at Rows.Count - 1 and test Rows[i]. I'll read that cell through Convert.ToString so a null cell does not throw during the scan.

In the save loop, a "●" in column 4 indexes objOneItemMenuData[i - 1]. Grid rows can outnumber the loaded items, and the trailing new row probably has no entry. I'll add i - 1 < objOneItemMenuData.Count to that condition so the ● handling only runs when an item exists. Nearby, the DisplayFlag assignment is already guarded by i - 1 != objOneItemMenuData.Count, but the Recipe assignment from column 5 is not. I'll give it the same guard so the two stay consistent. A broader restructure of this loop would be riskier than guards that match the checks already in place.

Tests should cover these cases. Selecting a menu row whose name is empty or null must not throw, and names starting with ◆ must still match the food name. With a blank-name row selected, the backward scan must stop at the last named row, not at 0. Saving with a ● or a recipe on the trailing row must not raise an index error, and the existing rows must keep their saved IDs and recipes.